When a configuration change asks the scheduler for something it refuses, such as a heartbeat check every 0 seconds while "shut down if the remote PowerAssist is offline" is on, the failure disappears silently. Nothing reaches the PowerAssist diagnostics log, so the heartbeat simply never runs and nobody can tell why. Such refusals should be written to the diagnostics log as errors.

Separately, when a UPS does not report a battery voltage, the data log should record that reading as empty rather than as a value the UPS never sent.

Today the monitoring processors build a Quartz job and trigger inside a try block and call UpsSchedulerBase.Scheduler.ScheduleJob without waiting on it, then call TriggerJob. ScheduleJob returns a Task. When Quartz rejects a trigger, for example one with a zero interval, that task faults and nothing observes it. The surrounding catch never runs, so the error is never logged. The code's own comment says the interval must be at least 1 and the job must be stored before TriggerJob. Firing and forgetting the scheduling call undermines both points.

The fix is to block on the returned task with .Wait() wherever a job is scheduled, so a rejection surfaces in the existing catch and gets logged there. The heartbeat job needs the same treatment. Its scheduling code still needs a look to confirm that it has a catch that logs "Error while establishing Heartbeat job". I considered turning these methods async and awaiting, but that change would ripple through callers that are synchronous today. .Wait() keeps the change local and also guarantees the job is stored before TriggerJob fires. The exception arrives wrapped in an AggregateException, which is acceptable for a log entry. While I am in those catch blocks, the Serilog templates name {RetryCount:1} and {RetryAttemptsLocalizedText} but pass only one argument, so I will reduce them to the single localized-text property.

To test this, I need to read the diagnostics log while Serilog still holds it open. Opening the file with default sharing will collide with the writer, so the test reads each PowerAssistDiagnostics*.txt file with FileShare.ReadWrite. The same problem affects the file-path validation in the controller and the message hub, which open files with the default sharing mode. I will give them FileAccess.Read with FileShare.ReadWrite so that validating a log file that is in use does not report it as unreadable.

Log files accumulate across tests. The test therefore counts occurrences of the heartbeat error before the change and waits until the count grows, rather than looking for a single entry. The bad configuration must not leak into other tests. A finally block turns ShutdownIfRemotePowerAssistIsOffline back off and sets the poll rate to 5. It then waits until ServerConnectionConfigYaml reports heartbeatCheckPollRateInSeconds: 5.

For the data log, the existing logging test currently sets BatteryVoltage on the status. I will drop that value and assert that the BatteryVoltage row's Reading is the empty string. That pins down that an unreported voltage is logged as empty, probably instead of a default number, while RemainingCapacity still reads "87" and RunTimeToEmpty still reports minutes. The master processor's constructor gains an IServiceProvider passed to the base class, which the logging path probably needs. Those call sites have to be updated together.